The shirt carousel in the form-choosing screen is cluttered with explicit numeric casts that add nothing. Examples are the float casts on the grid's cell width and on the shirt count in the scroll-scale logic and in the centring code. The same clutter is appearing in other UI and timer code across the project. This cleanup should drop the redundant casts so the arithmetic reads plainly, and the scaling and centring behaviour must stay exactly as it is. Shirt sizes under the centre and the reset of distant shirts must not change.

Today the scroll update computes centreIndex as the negated scroll position divided by _shirtsGrid.cellWidth, with an explicit float cast on the width. It then compares centreIndex against _shirtsList.Count - 1 and _shirtsList.Count - 0.001f, casting the count to float each time. The centring code divides the shirt's local x by a float-cast cellWidth before RoundToInt. None of these casts change the result. The dividend in each division is already a float. Comparing a float with an int promotes the int to float. An int minus 0.001f is already float arithmetic. The casts are noise, and that is the whole need here.

I am removing the casts rather than rewriting the expressions with typed locals or helpers. The goal is readability with identical semantics, and a plain expression is the shortest honest form. Precedence is the one thing to watch. In the old code, the cast on _shirtsList.Count - 1 wraps the whole subtraction. Without it, the int subtraction happens first and is then promoted, which gives the same value. The clamp to Count - 0.001f is the same either way. I should confirm that cellWidth is really a numeric field with an implicit conversion to float. If it were an int, the division would still be float because the left operand is float, so the result holds. The same kind of cleanup is going into the builder button controller, the tournament content and the building code. I can probably keep this file self-contained.

A test should check that centreIndex gives the documented example: x = -250 with a cell width of 200 gives 1.25, so shirt 1 scales to about 0.91 and shirt 2 to about 0.73. It should also check that scrolling past either end still clamps and resets as before, and that centring still resets only shirts more than one index away.